Each test class for the MainScene businesses, money, screens, investors, rewards, coins and slips defines its own copy of the money manager lookup, and most also define their own copy of the cash-giving helper. Tests should share one definition, so the path or the message changes in one place.

Right now BusinessTests, SlipsTests, MoneyTests, ScreensTests and InvestorTests each declare a static Money property that finds MoneyManager at "Managers/MoneyManager", plus a Give(double) that sends "OnIncrementMoney" through MessageDispatcher. RewardsTests and CoinsTests declare only Money. These copies are identical, so they drift easily. TestWorld already holds the shared Find<T> helper every class calls, so it is the natural home for both. I'll add a public static Money and Give there and import them with a using static TestWorld directive. That way call sites stay as bare Money and Give, and no test body has to change.

Writing TestWorld.Money at every call site would be noisier for no gain. Class-specific helpers like Game, Gen, Investors and Daily stay local because they are not shared by everyone. Inside TestWorld I'll fully qualify MessageDispatcher rather than rely on that file's imports. Behaviour should be identical, so the existing tests passing unchanged is the check. With using static in scope, I still need to look for a class-level Money or Give that would now shadow the imported ones.